The HGB report data provider no longer matches the current set of static data identifiers. The identifiers for the HGB columns have been renamed to German accounting terms: book quote, book value, present quote, present value, accrual, purchase quote and value, and past interest and value. The category-semantics column now goes by a custom-category name. This provider still asks for the old names, so the reporting project will not build until it is brought in line. The HGB report should keep producing the same columns under the current identifiers. Nothing else about the report should change.

At the top of ProvideData the provider builds one local Key per HGB column from StaticDataEnum members, then registers them with the ReportDataBuilder. The enum now uses different names. The other reporting providers are being moved over in the same way: NII names take an underscore form, and the reference date is now ReferenceDate. So the old names here probably no longer exist and the file fails to compile. The fix is to point each local at the renamed member. HGBBookQuote becomes HGBBuchkurs, HGBBookValue becomes HGBBuchwert, HGBPresentQuote becomes HGBBarkurs, HGBPresentValue becomes HGBBarwert, HGBAccrual becomes HGBStückzins, HGBPurchaseQuote becomes HGBKaufkurs, HGBPurchaseValue becomes HGBKaufwert, HGBPastInterest becomes HGBZinszahlungen, HGBPastValue becomes HGBKurszahlungen, and HGBCategorySemantics becomes HGBCustomCategory.

I am keeping the local variable names, such as HGBBookQuoteKey and HGBCategorySemanticsKey. The rest of the method uses them, so leaving them alone keeps the change to the key lookups. Renaming the locals to match would touch much more of the method and add nothing. HGBCurrency, HGBCategory and HGBAktivPassiv seem unchanged and stay as they are. The column setup after these lines needs no edit.

The one delicate mapping is category semantics to HGBCustomCategory. That is a change of meaning as well as name, so I still need to check that it is the same column and not a different concept. HGBStückzins has a non-ASCII identifier, so the source file's encoding has to keep it intact. A test should run the HGB provider and confirm it produces the same column set and content types as before, with each column tied to the expected renamed key. Any saved report layouts or mappings that refer to these keys by their text name still need a look, since the key text may have changed too.